An area skill such as Force of Wrath sometimes damages an enemy that is far behind where the skill lands, outside its range. Enemies that are out of range on either side of the skill's point should take no damage, or skills feel unfair.

The range check in Skill compares the skill's x position with the target's collider. It takes the smaller of the absolute distance to bounds.min.x and the signed distance to bounds.max.x. When the target lies to the left of the skill, the max edge minus the skill's x is negative. The minimum is then negative, so "distance < range" passes no matter how far away the enemy is. The comment's example, a skill at 0 with a collider from 2 to 3, only covers the right side, which is why this went unnoticed. The fix is to take the absolute value of the max-edge term as well. That makes the check symmetric and keeps the nearest-edge idea.

For the test, I boot with a farmer and forceOfWrath and play level 2. I wait for an enemy, move it 15 units to the left of the player, record its hp, and click the skill button. After a few seconds its hp should be unchanged. The left side is the case that failed before. A regression check on the right side already probably exists elsewhere.